The rule-combination setting still uses the old And/Or wording, and the disconnect logic still refers to "lockdown" holds. Rules should say their conditions combine as "all" or "any", and the old hold names should follow the current rule vocabulary. The rule engine must keep evaluating exactly as before.

The rule evaluation compares `Logic` against `GuardConditionLogic.And` in three places. The first is where it decides whether the conditions are currently met. The second is where it checks whether a held rule has cleared once they stop being met. The third is the final return of the event-driven check, where `allMet` applies under And and `anyMet` otherwise. The enum members are now being renamed to `All` and `Any`, alongside the rename of `HoldSourceType.Lockdown` to `HoldSource.Rule`. After that the old member no longer exists, so every comparison here has to switch to `All`. The meaning carries over directly: All takes the place of And, and Any takes the place of the former other value.

The key point is that the comparisons stay shaped as `Logic == All`, not as `Logic != Any`. That way every non-All value still falls to the any-branch, exactly as every non-And value did before. I also need to look at saved settings, serializers and UI bindings that may store the names "And" or "Or". Tests should pin down that an All rule needs every condition and an Any rule needs only one, both for firing and for clearing.